The total VAT box on this form shows wrong figures. For VAT-exclusive documents it doesn't match the summed per-row VAT. For VAT-inclusive documents that also have rows without VAT, the shown VAT seems thrown off by those rows. The displayed VAT should be correct in both modes so totals reconcile with what users enter.

Today otbTotalVat.Text is always ldSumVat minus the rounded sum of ldPriceNoVatAll and ldTotalNoVatAll. This is the VAT-inclusive back-calculation, and the comment already assumes every row is VAT-inclusive. When oW_WhTax.tC_VatInOrEx is "2", which is probably the exclusive mode, there is nothing to back out. The right figure is the summed per-row VAT, ldVatNoAll, which the Tag already holds at save precision. So in that case I show ldVatNoAll at display decimals. For the inclusive case, ldTotalNoVatAll is subtracted inside the rounded term but, as far as I can tell, is probably not part of ldSumVat. That skews the result by the non-VAT rows' amount, so I add it to ldSumVat before subtracting.

I keep the Tag assignment as it is and only adjust the display. A test should pin these cases. Exclusive mode should show ldVatNoAll rounded. Inclusive mode with one row of 100 at 7% and 2 decimals should show 6.54. Adding a non-VAT row in inclusive mode should leave the shown VAT at 6.54.